Looking up an outdoor unit by detail ID returns the wrong unit when no ID matches. The unit returned is whatever was scanned last, not an indication of failure. The same happens for the project-aware lookup and for the water-type check, which reports the last unit's isWater flag. Callers need a clear "not found" result so they don't silently use an unrelated unit, and so they can stop guarding against it.

GetDataByDetailID, GetDataByDetailIDonly and the isWater lookup all walk mylist the same way. They assign each entry to curP and break on a match, then return curP after the loop. If nothing matches, curP still holds the last element, so a miss looks exactly like a hit on the final unit. The doc comment even admits this, and says null comes back only for an empty list. I'll return directly on a match and fall through to null. For the isWater path, the fallthrough becomes false. The old code probably dereferenced a null curP on an empty list, and false covers that case too.

The other choice is to keep the loop and compare curP.ID after it. That leaves every caller still needing to know the quirk. FindUnit already does that check after GetDataByDetailIDonly, so its guard and its comment can go. Other callers of these methods probably still need a look, in case any depended on the last-item fallback. Tests should cover a match, a miss in a non-empty list returning null or false, and an empty list.